The patient screen's tests never click a grid the way a user does. They set `Selected = True` on a row and only ever have one row in each grid. That leaves several behaviours untested in the movements, citas and cuotas grids:

- clicking loads the right row into the editor;
- clicking raises no stray message box;
- clicking an already selected row again clears the editor and the selection;
- Faltó acts on the row actually clicked.

These are exactly the things users hit. The tests should drive real clicks over at least two rows and check each of these outcomes.

Today each patient-screen test creates a single record and selects it with `grilla.Rows(0).Selected = True`. This covers the movement grid, the DGVCitas grid and the DGVCuotas grid. Setting the property fires selection events, but it skips the grid's mouse handling, so any click handler on these grids never runs. With one row, there is also no way to tell whether the editor shows the clicked row or just the first one. The Asistió check likewise only proves that some cita was marked, not the one the user pointed at.

The shared screen helpers in the other module now offer `ClicEnFila`. It sends the grid's own OnMouseDown and OnMouseUp at the cell's middle, then lets posted work run with DoEvents. The Caja, Formularios and Configuración tests are moving to it. I will use the same helper here rather than setting `CurrentCell` or `Selected`. Those would again bypass the path a real click takes, and the toggle-off behaviour on a second click lives in that path.

For movements, I add a second entry ("Radiografía", 50), so the balance becomes 200. I click rows 0, 1, 0 inside `Respondiendo`, expecting zero messages, and record description plus amount each time. The expected record is "Consulta 150", "Radiografía 50", "Consulta 150". After modifying Consulta to 200, `Assert.Single` no longer fits, so I look the movement up by `PIdMovimiento`. The balance then reads 250.

Before deleting, I click row 0 twice and expect an empty `txtDescripcion` and no `SelectedRows`, then click once more to reselect. Two clicks are needed here, probably because the modify reloads the grid and drops the selection. Deleting then leaves only Radiografía, one row, and a balance of 50.

For citas, I book 10:00 and 11:00 in a loop and check that only the IUABMCita dialog opens each time. I remember the id in row 0's first cell, click 0, 1, 0 and press btnFalto, all with no message. Switching from Asistió to Faltó makes the test sharper: a new cita already counts as attended, so marking Asistió could pass without touching the selection. Faltó should leave exactly one cita with `Cita.FALTO`, and it must be the clicked one. `lblCantFalto` should read "1", and that row's cell 7 should turn red. I find the row by id rather than by index, in case the grid reorders after reloading.

For cuotas, I add Ortodoncia and Implante in a loop, answering No to the movement question each time. I fetch Ortodoncia by description and check that two grid rows exist. I click 0, 1, 0 silently, reading `txtDescripcionCuota` each time. Since row 0 is still selected after that loop, one more click should empty the form and the selection, and another click restores it. Quitar then leaves only Implante and one row.

These tests pin down that clicks raise no messages, that each click loads the correct record, that the toggle clears both the editor and the selection, and that actions apply to the clicked row. If the screen does not toggle or posts a message on click today, the form code also needs a look to make these pass.